The music loading code in MusicPlayer's Load routine holds each loaded resource in a local named res, res1 through res9. The names say nothing about which track a result belongs to. The victory, defeat, default, intro, outro, replace and skip branches look almost the same, so a reader has to match each numbered local against the path it was loaded from. That makes the method hard to review and makes it easy to mix up two branches when editing. Each local should say which track it holds. Behaviour must not change at all: the same loads, caching calls, guards and dictionary entries.

Right now the Load method in MusicPlayer calls ResMngr.GetInstance().LoadSync("audio", ...) for a series of tracks. After each call it caches the path, checks the Res for null and, if the load worked, casts GetObject() to AudioClip. The clip then goes into musicDict, or into defaultMusic for the template's own track. Victory and defeat use the permanent cacher. The per-template loop over intro, outro, replace and skip names uses tempCacher. The Res holders are named res1, res2, res, and res3 to res9. Nothing in the names ties a local to its track, and the unnumbered res sits between the numbered ones.

The weakness is readability. The blocks are nearly copies of each other, and editing one by hand can easily touch the wrong numbered local. In the loop, each block declares its local inside its own if scope. So a mixed-up name there would probably just fail to compile rather than quietly use another result. The victory, defeat and default locals share the method scope, though, and swapping them would compile fine.

I'll rename each local after the track it holds: victoryRes, defeatRes, defaultRes, musicRes, introRes, outroRes, introReplaceRes, outroReplaceRes, introSkipRes and outroSkipRes. These follow the btTemplate field names, so the match can be read off directly. The code also invites a larger change: fold the seven near-identical loop blocks into one helper that takes a name and a cacher. I'm not doing that here. It would touch control flow, and it would have to keep exact parity with the else branches, which log or handle failures in ways I'd need to re-check one by one. A rename-only pass keeps review trivial and risk close to zero. The same kind of renaming is going on in other UI and logic classes, such as SUIEquipment's soldier filter, SUICharacter's flags and SUIBabelWin's transforms. This fits that effort.

Some edge cases need care even in a rename. The guard comment explains that victory and defeat check !musicDict.ContainsKey so that a second Load without an Unload does not make Dictionary.Add throw. That condition has to stay exactly as it is, with only the local's name changed. The default track has no such guard and writes to defaultMusic, not the dictionary, and that stays too. No new name may clash with a field or another local in the method. The loop-scoped names are declared in separate blocks, so reusing a pattern across blocks is fine. The method-scoped victoryRes, defeatRes and defaultRes still need to be checked against the rest of the method for collisions. The names music, musicVict and musicDefeat keep their meaning and are left as they are.

Nothing outside this method should need to change. These are locals, so no caller, serializer or reflection lookup can depend on them. I'll still search the file for any stray use of the old names, res in particular, since a short name like that could also show up in code I'm not touching. After the rename the compiler should confirm that nothing refers to the old identifiers.

For testing, the goal is to show behaviour is unchanged. Calling Load twice in a row for the same template should not throw, and the victory and defeat entries in musicDict should remain the clips from the first call. A template whose intro or outro name points to a missing resource should still hit the else path and leave the name out of musicDict. A template with the default music present should set defaultMusic to the loaded clip, and one whose default track fails to load should leave it null. Both the cacher and tempCacher should get the same paths they got before.